The rope self-crossing check misses crossings between segments in different slices, so a rope that loops back over an earlier part of itself can go undetected. Every segment should be tested against every later segment of the rope, whatever slice it falls in.

Right now `RopeTensionOpt` splits the particles into slices of `step`, starting at `lastStep` and clamped to the last particle. For each `first` in a slice, the inner loop runs `second` from `first + 2` up to `end`. Slices share their end particle, so no segment is skipped, but a pair whose two segments lie in different slices is never compared. That is the gap: a rope crossing itself between far-apart sections goes unnoticed. The fix is to keep the slicing for the outer index, which spreads the work over frames, and let the inner loop run to `particles.Length`. I also need to rewrite the comment that describes the gap. Starting the inner loop at `first + 2` still skips adjacent segments that share a particle.

With full coverage, the level 1 setup in `Game` probably no longer needs its special `timeSteps` of 2, so it can use the default checks. A test should check that a loop crossing segments in separate slices is detected.